Project files break when a source or module path contains a space. When a project that lists something like "src dir/a.bpp" or "lib/x y.mod" is loaded and then saved again, the path does not come back as written. The relative-path helper returns URI-escaped text such as %20, and resolving a relative entry can give an absolute path that still holds escapes. A load/save round trip should keep paths with spaces exactly as written, and loaded sources should point at the real files on disk.

The path helpers in the builder go through System.Uri. To make a path relative, the code builds a Uri for the absolute file and one for LocPath, then returns relPath.MakeRelativeUri(absPath).ToString(). To resolve a relative entry, it combines LocPath with the stored path, wraps that in a Uri, and passes relpath.AbsolutePath to Path.GetFullPath. Uri escapes characters such as spaces, and neither result is unescaped. So a saved entry probably ends up as "src%20dir/a.bpp", and a resolved location keeps the %20 and points at a file that does not exist.

The smallest fix is to run Uri.UnescapeDataString on the string in both helpers, inside the existing try blocks. Replacing the Uri approach with Path.GetRelativePath or manual string work would touch more behaviour, such as slash direction and the fallback in the catch paths. I would rather not change that here. One case I can't rule out is a real file name that contains a literal percent sequence. Unescaping would change such a name, but that seems rare next to spaces, which are common.

The existing load/save test in bp2.Tests should use names with spaces for both a source and a module. It should check three things: that Bp2SourceDoc.Location resolves to dir.Path + "/src dir/a.bpp", that the saved [Sources] and [Modules] sections contain "src dir/a.bpp" and "lib/x y.mod" verbatim, and that reloading still works. Checking both directions pins down relativize and resolve together.